The drink dispenser driver mishandles the optional check digit. When it is enabled, replies fail the numeric parse because the check digit is included. When it is disabled, a NUL character is still appended to every outgoing command. Dispensers with either setting need to communicate correctly.

Today the reply handler runs Int64.TryParse over the whole answer. When a check digit is in use, that trailing digit is part of the string, so a valid reply with a non-numeric check character is treated as no contact. On the send side, lrc starts at 0 and is only XORed over the command when useLrc is 1, yet the character is appended either way. Without a check digit the command therefore gains a stray NUL.

The fix is to parse only the characters before the check digit. Since useLrc is 1 or 0, I can strip it by taking answer.Substring(0, answer.Length - this.useLrc) instead of branching. The append also needs to happen only when useLrc is 1. One edge case: an empty answer with useLrc 1 would make Substring throw, so I should check whether the caller guarantees a non-empty reply. Tests should cover both useLrc values: a reply with a check digit parses, and without a check digit the command carries no trailing NUL.